The data reader in this file has no step that turns the result set's column descriptor into per-column metadata, so probably nothing fills the size, precision, scale, nullability, identity, read-only and auto-increment flags, or the base table, column and key details requested with CommandBehavior.KeyInfo. Schema and key information, which callers and data adapters rely on, is therefore missing. The file also still sits in IBM.Data.DB2.Core, while the provider is meant to live in IBM.Data.DB2. The reader should report full column metadata, including keys, under the IBM.Data.DB2 namespace.

Today the reader keeps the descriptor for its columns in sqlddDefColInfo and exposes another one through ColumnDDInfo, and it holds a metadata array. I need a method that walks the descriptor once per column and produces one MetaData object per ordinal. That array then backs the schema table and the key handling. While I am in this file I am also moving it from IBM.Data.DB2.Core to IBM.Data.DB2, together with its self-referencing using directive. The rest of the provider probably needs the same rename, and I still need to check that every caller agrees on the namespace.

For each DDEntry I get the DDTypeInfo from DB2DataDescriptor.GetDDTypeInfo and the type map from TypeMap.FromDDType, passing the command's connection. Size is DDlen, except for XML, where DDlen is 0. I set XML to Int32.MaxValue so the later long-column check does not break. Strings take DDlen as precision with scale 0. DecimalFloat takes precision 16 when DDlen is 8 and 34 otherwise. Every other type takes precision and scale from the type info. Decimal is the awkward case because DDlen packs precision and scale. I read byte 2 and byte 3 of a local copy through a byte pointer, so the result follows the in-memory byte order of the uint and not its numeric value. I will comment on that so nobody mistakes it for arithmetic on the value.

The flags come straight from the descriptor. GeneratedColumn is graded: above 1 means an identity column, which I treat as auto-increment, and anything above 0 makes the column read-only. So a value of 1 gives a read-only column that is not auto-increment. Nullability is the low bit of DDtype, the same bit that is masked off when types are compared elsewhere. isLong comes from the type info and isIdentity from IsIdentityColumn. Neither of these depends on base-table information, so both are computed outside the KeyInfo branch.

Under KeyInfo, when the descriptor carries BaseTableOrProcName, I take schema, catalog, base column and table from the entry itself, and a KeyMember entry marks the column as both key and unique. When the descriptor lacks that information, as with a view in a UNION, I fall back to column-attribute queries with the IGNORE handler so a failure there does not fail the whole read. I strip surrounding double quotes from quoted identifiers. I considered calling RetrieveKeyInfo per column, but that would query the catalog once per column. Instead I collect the base tables in a Hashtable keyed by "schema.table", mapped to the first ordinal seen, and query each table once.

The catalog lookup runs only when KeyInfo is requested, no descriptor entry was marked as a key, and m_bQrySchemaForKeyInfo is on. If no base table is known, for example when the select list holds only expressions, I take the table name from the command text, call SetBaseTableNames, and then call RetrieveKeyInfo with a null schema. The Hashtable exists only when KeyInfo is set, and the only Add sits inside the KeyInfo branch, so it is never touched while null. Tracing brackets the method with the same id on entry and exit, and traces the command-text table name.

Tests should cover a DECIMAL(10,2) column reporting precision 10 and scale 2, on the platform the provider runs on. They should check that an XML column reports maximum size, a DECFLOAT(16) column precision 16, an identity column auto-increment and read-only, and a generated non-identity column read-only only. Nullable and non-nullable columns need both flag values. With KeyInfo they should check primary-key columns flagged from the descriptor, a quoted table name stripped, a join querying each table once, and an expression-only select resolving its table from the command text.